The edit-command code in the RENMETEC namespace is very hard to maintain. Its key members have two-letter names such as bu, bi, bn, bp, bk, bo, br, bv, bw, bz and ca. Some of its methods have names like jijijiij, jijiijjj and iiijiijj, and no name says what it does. To follow a single command from Post_ to Do_, you have to work out which field is the queue, which is its lock, which is the wake-up event and which is the current state. Every member in this code should get a name that says its role. Behaviour must stay exactly as it is.

Every Post_ method in this file does the same thing. It takes a Monitor on bn, builds an EditCommandN, puts it on bp, and signals bk. Every Do_ method except Do_UpdateViewSetting, Do_MouseMove and Do_InformAppData checks whether bu still equals a StateHandler for State_Running, and returns early if not. The checked ones then call into bi or switch bu to a new state handler, while those three store the command in bv, bw or bz for later. The jijijiij and jijiijjj methods each take a lock on bo and return early while br is false. Otherwise they send the stored zoom setting or mouse move to bi and clear the slot. The logic is fine. The problem is only that none of these names say what they hold, so every reader has to decode them again.

From how they are used, I can give each member its name. bn is the lock around the queue, so it becomes m_QueueLock. bp is the queue itself, m_Queue. bk is the event that wakes the worker, m_eventQueue. bu is the current state delegate, m_pStateHandler. bi is the native bridge object, m_pGMCMT_Interface. bo is the lock around app data, m_DataBuffer_AppData. br is the flag that gates the flush methods, m_bFeaturesEnabled. bv and bw hold the latest pending zoom and mouse commands, so they become m_ViewSetting and m_MouseMove. The two flush methods become FlushViewSetting and FlushMouseMove. iiijiijj sets ca to zero, and ca matches the Is_描画カウンタ flag on EditCommand26, so ca becomes 描画カウンタ and the method becomes ResetRenderCounter. bz receives the EditCommand26 in Do_InformAppData, and I am naming it m_pOnRenderHandler. That name says less about the field's type than the others do, and I may want to revisit it once I see where it is read.

I am doing pure renames rather than restructuring anything. It is tempting to pull the repeated Monitor.Enter/Enqueue/Set/Exit block into one helper. It is also tempting to replace `!= new StateHandler(State_Running)` with a cached delegate, or with the plain `!= State_Running` form that other files already use. Both would mix behaviour-adjacent edits into a change that should be trivially reviewable. Delegate equality compares target and method, so the existing comparison is correct as written. Keeping it avoids any doubt. Once the names are readable, consolidation can be its own step.

These fields are members of a partial class that spans several files. The rename has to land in every part at once, or the build breaks. The other files use the same members in `lock(bn)`, `bp.Enqueue`, `bk.Set`, `bu != State_Running` and `lock(bo)`, and all of them need the same new names. The GMCMTInterface helpers also get readable names. Its comparers become IsEqual overloads and its copiers become Copy overloads. Those rely on overload resolution by struct type, so I need to check that each call site still picks the intended overload. I also need to check that no reflection, XAML binding or string lookup refers to the old member names. That is probably not the case, but it still needs a look.

Edge cases are mostly about not changing meaning by accident. Where two fields could be confused, I need to keep them apart: the queue lock versus the data-buffer lock, and m_ViewSetting versus m_MouseMove. Swapping them would compile and silently change locking or which command gets flushed. I also need to keep the null-check, then lock, then the `m_bFeaturesEnabled == false` early return, then clear ordering exactly as it is in both flush methods. The early return inside the lock skips clearing the pending command, and that must not change. The Japanese identifier is legal C#, and it matches the existing EditCommand26 field naming.

For testing, the bar is that the solution compiles and behaves identically. A smoke test should post a few commands, such as a bool-flag command, a view-setting update and a mouse move. It should confirm the worker dequeues them, the running-state gate still drops them when the state is not State_Running, and the flush methods still forward exactly once and then clear.